When the web GUI runs under Mono on a non-Windows system, resolving a locale name to its LCID breaks because the kernel32 locale lookup is unavailable there. Locale names should still resolve to the correct LCID on those platforms, so the interface keeps its localization.

GetLcid calls the kernel32 function LocaleNameToLCID through P/Invoke. On Windows this works, and a return of 0 for a name it cannot map already has handling: it logs a warning and falls back to 1033. Under Mono on Linux or macOS there is no kernel32. The call probably throws EntryPointNotFoundException instead of returning a value, so the locale lookup fails rather than falling back. I keep the native call as the first path so Windows behaves exactly as before, and only fall back when that exception occurs. Checking the platform up front is the other option, but catching the exception is narrower and matches what actually fails.

For the fallback I use new CultureInfo(localeName).LCID. The culture tables on those systems can map the name. An unknown name throws ArgumentException (CultureNotFoundException derives from it), which I map to 0 so the existing warning and the 1033 default still apply. Some cultures may report a custom LCID rather than 0, and that needs a look. A test should show that a known name such as en-US gives 1033 and that a bogus name gives the default under Mono.